The headless host that runs the game for our tests builds each scene from a table. Today many menus are built without the controllers and row templates that the real scenes carry. As a result, the card menu and its pickers, the inventory, the card collection, the box extensions, the gacha and its results, the friend list and the challenge list cannot be driven from tests. The card and gadget details dialogs are missing as well. The host should build these scenes closely enough to the real ones that tests can open these menus, tap through them and read what they show, with no errors from the host.

Right now most entries in `MenuScenes` call `MenuScene(menu)` with no listener type. For several of them a trailing comment names the controller the real scene holds, such as `MainUI_GachaController`, `MainUI_FriendListController` and `MainUI_CardBoxExtensionController`. When the game opens one of these menus, nothing in the scene answers it. `BaseScene` has no details dialogs under its `DialogManager`, so `CardDetailController` and `GadgetDetailController` stay unset. `BattleResultScene` and `RefreshAPIScene` only get a fallback root with `BootSceneController`, and only when nothing else has registered them.

The fix is to pass the controller types through the extra-types argument `MenuScene` already takes, as `Menu.Present` does. I also need to fill each controller's row-prefab field, because a controller with a null `EntryPrefab` or `entryPrefab` fails as soon as it lists anything. `MainUI_CardMenuController` is internal to the game assembly, so I resolve it with `typeof(UIMenu).Assembly.GetType`. Several prefab fields are private (`entryPrefab` on the friend list and box extensions, `cardEntryPrefab` and `itemEntryPrefab` on `UIGenericEntry`, `cardEntry` on the friend row, `RewardDisplay` on the challenge row). I set those by reflection and don't widen the game's access.

A row template must not be a live, visible scene object. `PresentEntryTemplate` already handles this with an inactive root. For icons I want the same thing, but the instantiated copies must come out active. So the template is an active object under an inactive holder of its own, which is a root unless a parent is given. Its `Lock_` GameObject fields each get a child carrying an `Image`, as the prefab's do. A generic `Template<TOwner, TEntry>(field)` then covers the collection and both box extensions with one line each. The inventory needs more than one icon field: its card and gadget lists are separate roots, each with its own template. The friend row carries a `UICardEntry` child, and the challenge row's reward display holds a `UIGenericEntry` with an item icon template.

Several hooks find their owner as the first root of the scene being built. That assumes the menu's root is the first root, which holds as long as `MenuScene` creates it before these hooks run. The gacha hooks look the scene up by name through `SceneManager` instead, and load their prefabs with `Resources.Load`. That relies on `Host.Prefabs` entries for `GachaEntry`, `GachaButtonEntry` and `GachaResultEntry`, so I register those in `GachaPrefabs` before the scenes are built. The gacha entry's period box needs a child `Text`. The gacha reveal animations need an `Animator`.

`DetailDialogs` is added onto `BaseScene` after its assignment. It parents the dialogs under the `DialogManager` so that `BaseContainer` keeps them across scenes, and gives the card details an icon template for its stats. Other gaps filled along the way: `BannerManager` goes on the main scene for the gacha banners. `DebugMenu`, `GeneralInfosWatcher` and `EventWatcher` go on the base container, and `BattleUIDebugScene` is registered, probably because debug builds (`--debug`) reach for them. `RefreshAPIScene` gets its own `RefreshAPISceneController`. Both result scenes are now assigned unconditionally, so anything registered for those names earlier in this method is overwritten. That still needs a check elsewhere.

Tests should pin down what actually happens. The card menu should open each submenu, asking for card or gadget first where a menu has both. The inventory should show the gadget list for a new player's sword. A gacha draw should pop the details dialogs and the result rows. The friend list should follow, unfollow, sort and search. `Host.Errors` should stay empty throughout.